When the test program runs under Mono, the main window's update check can log an error at the same time as AutoUpdateTests writes its own log. Mono rejects a second thread's writer on the same log file, so the run breaks. The window's update check should stay quiet during tests.

The test harness's Program module creates Folder and then starts a Timer that closes the boxes ProcessLauncher shows. It does nothing about the update URL, so the window probably runs its update check against whatever UpdateUrl the settings hold. That check probably fails and logs an error. AutoUpdateTests logs from another thread, and Mono refuses the second log writer on the same file. The cause is the collision, not either log on its own. I could try to make the logger share the file across threads, but that touches production code for a test-only race. Pointing the check at a valid but empty list removes the error at its source, so I'm taking that route.

So before the window appears I write an empty UpdateDataSet with WriteXml to IxsaTec.Tests.xml in the temp folder. Then I set My.MySettings.Default("UpdateUrl") to that path's file URI, built with New Uri(...).AbsoluteUri. I still need to check that the update reader accepts a file: URI and treats an empty dataset as "no updates" without logging. A test should pin down that the update check with this list produces no log entry.